The data-access class can read user options, estimate unit prices, display info, operators and network data, but it has no way to write them back. Saving or loading a project cannot persist each outdoor unit's user options or fill the temporary outdoor table. Edited estimate unit prices, estimate display settings and operator rows cannot be stored either, and neither can rebuilt network and network-detail rows. These writes are needed so that what the user edits or loads ends up in the database. Rows that already exist are updated in place, not duplicated. Loading a whole project replaces all stored user options.

The class already wraps the database with helpers such as selectRows, executeQuery, insertRow, insertRows and upInsertRows. Nearby members such as the one returning an "AF" value from a DataTable only read. The write side for user options, the temporary outdoor table, estimate tables, operators and networks is missing, so the callers that save or load a project have nothing to call. I am adding thin write methods next to the existing Get_T_TotalizationUnit and keeping them in the same style.

Most tables fit the existing helpers. For D_UserOption, a project load replaces every outdoor unit's options, so a pb_All flag issues DELETE FROM D_UserOption before insertRows. Without the flag, rows are only appended. T_Outdoor is a plain bulk insert. Its ps_Series argument goes unused for now, but I keep it in the signature because callers probably pass the series. D_Est_DispInfo keys on ItemNo and D_Operator on xIndex. One key column each is what upInsertRows handles, so they go through it. D_Network and D_NetworkDetail get a single insertRow each, because the callers clear the series' rows (or all rows) beforehand. I still need to check that every caller really does that, or duplicates will pile up. I document the expectation rather than deleting inside these methods, since the scope of the clear (one series or all) is the caller's choice.

D_Est_UnitPrice does not fit upInsertRows cleanly. Its identity is eight columns: Material_Kind, Series, MDB_Kind, Unit_ID, SrchKy1..3 and Currency_No. The existing Update_D_Est_UnitPrice(DataRow) already encodes how a unit-price row is updated. So for each row I run a parameterized select on that key. If a match exists I call Update_D_Est_UnitPrice, otherwise insertRow. String-like keys go in as ToString() values, while Material_Kind, MDB_Kind and Currency_No pass through as their column values, so the parameter types stay as the table defines them.

Edge cases: a null table returns 0 instead of throwing. Rows in the Deleted state are skipped, because reading their fields would throw. The method keeps processing after a failure but returns -1 if any single update or insert reports a negative result, so one bad row does not abort the batch and the caller still learns something failed. A null SrchKy value becomes an empty string through ToString(), which probably matches how these keys are stored, but that still needs a look.

Tests should check that upserting the same unit-price row twice leaves one row holding the second values. Changing any one of the eight key columns should produce a new row. Deleted rows should be ignored, and a null table should return 0. For user options, pb_All true should empty the table before inserting, and false should keep the existing rows.